When an input page keeps a value (say a length in metres) as a plain double and binds it through this converter, typing into the field doesn't update it. ConvertBack only produces DataCell or string targets. Any other target gets a NaN DataCell, which can't be stored back into a double property. Typed input should come back as a number for double-bound fields too, in the same scaled units as the other targets.

Today ConvertBack in BraveRex.Converters starts from a NaN internalValue. It treats the target as supported only if it is DataCell, a subclass of DataCell, or String. Anything else falls through to a NaN DataCell. The existing test already casts the String-target result to double and expects 0.0125 from "12.5". So the string path probably already yields a parsed, unit-scaled number rather than text. A page whose property is a double asks for typeof(double) and gets the fallback, and the binding can't use a DataCell.

The least invasive fix is to add double to the supported check and let it share the branch that String already uses, instead of writing a separate parse path. I still need to check that the result chosen for a non-DataCell target really is the bare double when the target is double. I should also confirm that a non-string value still yields the NaN DataCell. The comment needs updating to name the double target. A test should check that ConvertBack("12.5", typeof(double)) under invariant culture returns 0.0125, matching the String and DataCell cases.